The legacy GE live-video and configuration code in this driver is hard to read and maintain. Many arguments carry casts the compiler doesn't need: (object), (Array), (DeviceDriver), (Exception), (Camera)null and (LegacyStateDevice)null. Locals have meaningless names such as num, bytes2, bytes3, w1 and w2. Some byte arrays are put in temporaries only to be passed on once. I want this code tidied so that names say what the values are and the noise is gone. Behaviour must stay exactly the same, because this path talks to real devices and any drift would be hard to spot.

This code works, but it reads badly. ProcessLiveVideoHandshakingMessage holds the first handshake byte in a local called num and compares it to (byte)0 and (byte)2. The message-parsing helper calls the header length field num too, and uses it for the bounds check, the allocation and the copy. The live-start path sends requests through chains like bytes2, bytes3 and bytes4. Each is built, sent once and never touched again. Logging and exception code casts every string.Format argument to object. Array.Copy, Buffer.BlockCopy and Array.Reverse calls cast byte arrays to Array. LegacyStateDevice is built with (DeviceDriver)this. All of this hides the intent.

The need is readability. I'm not after a behaviour change. So I'll rename where the meaning is clear. The handshake byte becomes answer, and the header value becomes length. The mask passed to MultiscreenDisplayCameras becomes cameraMask. The StringWriter and XmlTextWriter become stringWriter and xmlWriter, and ((object)w1).ToString() becomes a plain stringWriter.ToString(). Comparing a byte to the int literals 0 and 2 gives the same result as comparing to the cast values, because the byte is widened.

I'm choosing where to inline with care. The bandwidth request, EnterLiveLookInMode, the quality request and the multiscreen request each go straight into their Send call. The quality request keeps its 128/0 ternary exactly. The legacy wavelet request is different. It is sent with SendSync, and then, after the one-second sleep and the reset of subtractMaskForFailedStream, it is sent again with Send. So it has to stay a local, and I'll call it waveletRequest. The SendSync reply is used only once, so it can go straight into Utilities.CreateSocketMessage. In the deviceStateObject == null branch, the temporary legacyStateDevice adds nothing. I'll assign this._deviceState to deviceStateObject directly, and the later cast back still gets the same instance.

The edge case I'm most careful about is overload resolution when casts are dropped. Passing null where the cast said (Camera)null or (LegacyStateDevice)null only works if GetDeviceUi has no competing overload that would make a bare null ambiguous or bind elsewhere. I'd check that before relying on it. The same goes for LegacyStateDevice's constructors when given this instead of (DeviceDriver)this. Equals(this._deviceStateInitial) without the object cast might bind to a typed Equals overload if LegacyStateDevice or the config block type declares one. That needs a look, because a typed overload could compare differently from the object override. If either type defines such an overload, I keep the cast there. string.Format with value-type arguments like cameraData.Video.Camera.Number just boxes them implicitly, so the output is the same. The exception messages must stay character for character, including the existing "it's".

Nothing outside this file should need to change. Every identifier I rename is local, and no signatures change. Comments that refer to the removed temporaries by name should be checked. The ones around the multiscreen mask and the wavelet request describe behaviour, not variable names, so they can stay.

For tests, the useful ones pin behaviour rather than the tidy-up. The message parser should still reject input shorter than 8 bytes. It should reject a length field that is negative or larger than bytes.Length - 8, and return exactly the payload bytes otherwise. The handshake should still fail with the max-connection message on 0 and the password message on 2. On the legacy path, the wavelet request should be sent twice, with the same bytes both times, when the retry branch runs. Non-DSR devices should still get the bandwidth request before entering live look-in.